Once the player lands, it counts as grounded forever. Walking off a ledge or platform edge never clears the grounded state, so the player can still jump in mid-air after leaving the ground. Leaving the surface the player landed on should end grounding. Touching or leaving a wall should not affect it. The scripted test harness that drives the game with commands like "land" and "wall" also needs a way to simulate the player falling off the ground, so this behaviour can be checked in a test.

Right now the controller sets isGrounded to true in OnCollisionEnter2D when the contact normal's y is above 0.5. Apart from that, the only thing I can see clearing the flag is probably the jump itself. Nothing handles OnCollisionExit2D, so stepping off an edge leaves the player grounded and able to jump again. The fix in the controller is to remember which object the player landed on and to clear isGrounded only when a collision exit comes from that same object. I considered clearing the flag on any exit, or checking the exit normal. The first fails because sliding off a wall would wrongly unground a player who is standing. The second is awkward because exit contacts are not reliable. Comparing the gameObject is simpler and leaves walls alone.

That means the Collision2D messages the harness fakes need a gameObject. Today Touch builds a Collision2D with only a contact normal, and "land" and "wall" both send OnCollisionEnter2D. I'll create ground and wall objects under game next to player. Touch will take the message name and the other object, so "land" uses ground, "wall" uses wall, and a new "fall" command sends OnCollisionExit2D from ground. The upward normal on "fall" doesn't matter to the exit handler, but it keeps the fake collision well-formed.

A test should play "land", "fall", "jump" and check that vertical velocity stays 0, meaning the jump is refused after walking off. The existing jump/wall/jump case should keep passing, because a wall contact neither grounds nor ungrounds the player.